The GSTR-9C control's download, upload, submit and file events are raised as plain EventHandler, so subscribers get no payload and must re-query state to learn what the portal returned. Each event should carry its own typed response so handlers can act on the result directly.

Right now DownloadDataCompleted, UploadDataCompleted, SubmitGSTR9CCompleted and FileGstr9CCompleted are all plain EventHandler. Each operation already yields a response of a different shape: downloaded Gstr9C data, a transaction plus reference ID, or a reference plus acknowledgement. That result does not reach listeners. I want each event to be EventHandler<T> with its matching response type: TxnRespWithObj<Gstr9C> for download, TxnRespWithTransAndRefID for upload and submit, and TxnRespWithRefAck for filing. This is better than leaving it to subscribers to read shared properties afterwards. LoadReturnAckNo and the status and view events carry no single result, so they stay untyped.

Every place that raises these events has to pass the response object, and every subscriber's signature has to change. Those places probably sit in the partial files that share this namespace, and I still need to find them. Referring to Gstr9C as a type seems to make plain DocumentUpload ambiguous. I'll qualify it as Gstr9C.DocumentUpload or SharedModel.DocumentUpload depending on the use, and call ValidateJson through Shared. A test should check that each event delivers the exact response instance, including on failure, and not a null args object.